Broken spikes still count as active in the nest's spike handling. When the nest aims or picks spikes, it can still choose a spike that has already broken. When an intact spike hits a weapon, it uses the spike-versus-spike tackle reaction instead of the weapon one. Broken spikes should be ignored, and spike-to-weapon hits should get the correct reaction.

In the loop that matches a direction against the attached weapons, I only filter on type: anything that is Spike_A, Spike_B or Spike_C goes on to the Vector2.Angle test against `adir`. Broken spikes are never excluded, so the nest can select one that can no longer act. I'll add a check that skips any spike whose WE_SpikeWeapon reports isSpikeBroken(), placed after the type filter so GetComponent runs only on spike types. That assumes every spike-typed weapon carries WE_SpikeWeapon, which is probably true but worth confirming, since a missing component would throw here.

In the collision handling, the Spike→Weapon branch calls s1.tackleHitSpike(), which looks like a copy from the spike-spike case. It should call tackleHitWeapon(). I still need to check that method exists on WE_SpikeWeapon and does what its name says. A test should confirm that broken spikes are never chosen, and that a spike hitting a weapon triggers the weapon reaction while still destroying the weapon and damaging the nest by s1.atk.